The code that turns hot link options into menu items has some small readability problems. Ad hoc options are checked against a bare literal location id of 1, and the comment beside it says "location 1". Nothing tells the reader that this means the root location, and the value could drift from the project's own definition of it. The clear-status grouping loop calls its groups "screen type" groups, although they are status type groups. Several tool lookups also copy `statusTypes` into a pointless `statusTypes2` local first. I'd like this cleaned up with no change in behaviour, so the code says what it means.

Today, when an option's object type is `HotLinkObjectTypes.AdHoc`, the home location is set to the literal 1, and the comment says ad hoc options are always checked against location 1. The intent is plainly "the root location", and the project already names that idea in `ToolControlSystem.EventLog.EventLog.ROOT_LOCATION_ID`. I want to use that constant and reword the comment to say "root location". This only keeps behaviour the same if the constant's value is 1. I still need to check its definition before relying on that, because if it differs, ad hoc permission checks would quietly move to another location. Using the fully qualified name avoids adding a using directive and avoids any clash with a local `EventLog` name.

I considered defining a private constant in this class instead. That would just create a second copy of the same fact, which is the drift I'm trying to get rid of, so I'll reuse the existing one. It does make the location logic in this class depend on the event log namespace. That is a bit odd, but it is the only place the root id is named that I know of.

Next is the clear-status block. It groups `typeGroup` by `SubId`, and the comment above the loop says that is the status type id. The loop variable is called `screenTypeGroup`, which has nothing to do with screens. It looks like a name left over from another grouping. Renaming it to `statusTypeGroup` makes it match the comment and the `statusTypes.First(...)` lookup on its key. The rename is local to the loop, so nothing outside it is affected. The `First` call still throws when no loaded status type matches, as the comment warns, and I'm leaving that as is.

Then there are six places that build a `WcfToolDisplayGetter`: the jump-target details, the deactivate-tool lookup, the two messaging paths that load the first tool, and the two single-tool lookups by `typeGroup.First().Id`. Each one first does `var statusTypes2 = statusTypes;` and passes the copy. That copies a reference and nothing more. It doesn't snapshot or isolate anything, since both names point at the same object. One comment even says `statusTypes` is loaded on the first connection and reused, which is exactly what passing it directly does. I'll remove the locals and pass `statusTypes` itself. Before removing each one, I should confirm that `statusTypes` is not reassigned between the copy and the use. Where it isn't, the result is identical.

Since `statusTypes2` is declared in a separate scope each time, removing it cannot clash with other names. Removing the declaration lines shifts the hunk offsets but changes no logic. No other file needs to change, assuming the constant is public and reachable from this assembly. The build will confirm that.

Tests should pin down that behaviour is unchanged. An ad hoc option should still get home location 1, which can be asserted either as the literal or against `ROOT_LOCATION_ID` plus a check that it equals 1. Grouping clear-status options with three tools in one status type should still produce one entry named after that status followed by "(3)", with the right key and mass-edit targets. The tool lookups should still receive the same status type collection. That is probably best covered by existing tests of the deactivate, messaging and print paths, if there are any.